The document list search carries stale values between searches. When a user clears the From or To number box, the previous code filter stays applied. The To date also starts at whatever the designer set instead of today. Searches should reflect exactly what the form shows.

Right now the constructor-side setup shifts dtFrom back a year and leaves dtToDate at its designer value, which can be an old fixed date. That quietly cuts off recent documents. In dgSearch, a non-empty tbFromNumber or tbToNumber is parsed into _search.FromCode or _search.ToCode, but an empty box skips the assignment. _search is a field that is reused, so after a user types a number, searches, then clears the box, the old code stays in the filter.

I set dtToDate to System.DateTime.Now alongside the dtFrom adjustment, and I add else branches that reset FromCode and ToCode to default when the box is empty. I could rebuild _search on every search instead, but that would also drop any other state it carries, which I'd need to check first. The explicit reset is narrower. I'm assuming default means "no bound" to whatever consumes these codes. That still needs a look, because if zero is treated as a real bound, the filter behaves differently. Non-numeric text still throws FormatException, and I'm leaving that as it is. I'll update the comments to match. A test should set a number, search, clear the box, and search again, then assert the code is back to default. It should also check that the To date starts at the current date.